The window code calling WinHelper.CreateViewCubeAndProjection passes named arguments that do not match the helper's parameter names. It also reads the result through lowercase members. This breaks the build. The call should match the helper's real signature so the view cube and projection controllers are set up again.

This window calls CreateViewCubeAndProjection with named arguments applyFace, windowWidth, switchProjectionKeepCamera and source. It then reads vcController.viewCube and vcController.projection. The other windows are being aligned to one set of parameter names: getCurrentFace, applyFaceView, getCurrentItem, orthoDataIndex, switchProjection and logTag. One of them reads the result as ViewCube and Projection. So these argument names and lowercase member names probably no longer exist on the helper, and the call fails to compile. The value 438 was labelled windowWidth here, but the helper treats it as orthoDataIndex. I keep 438 and only rename the label.

I rename the arguments instead of switching to positional ones. Named arguments stay readable, and a later rename gets caught at compile time. The member accesses become ViewCube and Projection, the same as the window that assigns result.ViewCube. The leading arguments and the HookDispose3DResources call probably need a check too, since other windows rename view1, owner, cameraPosTimer and effectsManagerFieldName there. A build is the main test. Switching projection mode and using the view cube in this window should then behave as before.